The blocks statistics connector fetches daily, weekly and monthly statistics with a small redundant step in each method. It deserializes into a temporary local, then copies that local into the cached field. It works, but it adds noise across three near-identical methods. The neighbouring API connectors are being tidied the same way right now. I'd like these three fetches to assign the deserialized result straight to their cached fields. Behaviour, endpoints, timeouts and log messages should stay exactly as they are.

Each of the three methods in this connector opens an HttpClient and sets BaseAddress from baseUrl and Timeout from timeOutSeconds. It then calls GetStringAsync on "api/blockstatistics/daily", "weekly" or "monthly", deserializes into an IList<BlocksStatistics> local named data, and copies data into _dailyStatistics, _weeklyStatistics or _monthlyStatistics. The local has no other use. Nothing reads it except that copy, so it only spreads a single assignment over two statements.

The fix is to put the JsonConvert.DeserializeObject call directly on the right of the field assignment, in all three places. I don't want to fold the three methods into one shared helper that takes an endpoint and returns a list, even though they clearly repeat. That would change the structure and the per-period log messages, and this pass across the connectors is only about removing throwaway locals. The other connectors get the same treatment: intermediate response, previewImage and blockImage locals are inlined, and hard-coded 30-second timeouts move to timeOutSeconds. This file already uses timeOutSeconds, so it only needs the inlining.

Order of operations and failure behaviour stay the same. If GetStringAsync throws, the field is left untouched, as before. If the response deserializes to null, the field still becomes null, and the following LogService.LogDebug line still reads .Count on it. That behaviour is not changed here. There's no new logic to test. Existing checks of what each method returns, that the field is populated, and that the count is logged should keep passing as they are.